The SNMP activities (Walk, Get, GetBulk, GetNext and others) have three faults in how they configure the IPWorks SNMP manager. For SNMPv3 with authentication set to none, no user name is sent, so agents that expect a noAuthNoPriv user reject the request. For v3 with authentication, the discovery timeout replaces the request timeout and stays in force, so the walk or request waits for the wrong period. And when a step fails partway, the manager is not released. Each activity should send the configured user for any v3 request, run the request under its own timeout, and always release the manager.

In the walk activity the manager is created with a plain local declaration. Releasing it therefore depends on code later in the method running, and any exception thrown before then probably skips it. I am declaring it with `using` so it is disposed on every exit path. The GetBulk activity also calls `Dispose()` explicitly at the end. If the walk method does the same, the object is disposed twice. That is probably harmless for this component, but I still need to check it.

The user name problem comes from nesting. `snmpmgr1.User = binder.AuthUserName` sits inside the `binder.AuthenticationProtocol != AuthenticationProtocol.None` branch. A v3 walk with no authentication therefore goes out with no user at all, even though noAuthNoPriv still identifies a user. I am moving the assignment up to sit just after `SNMPVersion` is set to `snmpverV3`, so every v3 path sets it. The passwords, the protocol and the privacy settings stay inside the branch, because they only make sense when authentication is on.

The timeout problem has a simple cause: discovery and the walk share the single `Timeout` property. The existing comment even says the walk runs under the discovery timeout. Another option is to leave `Timeout` alone and drive discovery some other way, but the component exposes only one timeout. The clearest fix is to set `snmpmgr1.Timeout = timeoutResolved` again once the discovery try/catch finishes, still inside the authentication branch, and to correct the comment. If the handler passed to `Muffle` rethrows, the restore is never reached. That is fine, because the walk does not run in that case anyway. The restore needs `timeoutResolved` to still hold the walk timeout in seconds by that point, which I should confirm.

The same three fixes belong in the Get, GetNext and GetBulk activities and in the other activities built the same way, with their comments updated to match. Tests should cover three cases. A v3 walk with authentication set to none must carry the configured user. A v3 walk with authentication must have `Timeout` equal to the walk setting after discovery, not the discovery value, including when the units are minutes or hours. A step that throws before finishing must still dispose the manager.